The Falcon device info parser only captures the software version from the marker line itself. When the device reports several version lines under that heading, all but the first are lost. The software version field should include every version line the device lists, so the reported information is complete.

Right now `SoftwareVersion` is filled by `ExtractPrefixedValue(infoTokens, SoftwareVersionMarker)`. That reads only the text after the marker on its own line, and it returns an empty string when the marker is missing. The device output apparently lists several component versions on the lines that follow the marker, so those lines never reach the model. I want a helper that does three things. It finds the marker line with the same trimmed, ordinal `StartsWith` match. It seeds the result with whatever `ExtractPrefixedValue` already returns, so inline values are kept. It then appends each following trimmed line, joined with ", ". I don't want to change `ExtractPrefixedValue` itself, because the other fields such as `Options` rely on its single-line behaviour.

The hard part is knowing where the block ends. I stop at the first blank line, or at a line starting with "PROCESS", which is probably the next section's header. Other section headers may need the same check; I still need to look at the real output. If the marker is missing, the result stays the empty string. If the marker line has nothing after it, there must be no leading separator. Tests should cover these cases: an inline value plus continuation lines, continuation lines only, termination at a blank line and at "PROCESS", and a missing marker. `StringBuilder` needs `System.Text` imported, which I must check is present.